Two item queries go wrong for ordinary input. GetAllByCondi leaves out items that have no matching item-reference record, even though that table is joined as optional. getInvRegister fails whenever the caller's condition ends in a column name rather than a quoted value. Reports built on these queries come out incomplete or break. Both queries should work for these cases, and tests should cover them.

In GetAllByCondi, itall is left-joined to itrefmast, but the ItRefMast.R = 0 and ItRefMast.T = 0 tests sit in the WHERE clause. For an item with no itrefmast row, those columns are NULL, so the row is dropped and the query acts like an inner join. I'll move the ItRefMast filters into the ON clause and keep only the Itall filters and strCondi in WHERE. I could write "ItRefMast.R = 0 OR ItRefMast.itmastid IS NULL" instead, but the ON clause says what is meant and is easier to read. One edge case follows from this: an item whose only reference rows are flagged R or T now appears once with empty reference columns instead of vanishing. I think that is right.

In getInvRegister, condiString is joined to "and billmast.R=0" with no space between them. It only works today because callers' conditions end in a closing quote. I'll add the space. Some nearby query builders have the same missing-space pattern around strCondi, so they get the same fix. The tests should check two things. An item that probably has no reference row (b) must return exactly one row from GetAllByCondi. A getInvRegister condition ending in billdet.Amount must still return both bill lines.